Printing a barcode over the wireless printer does not print the barcode it is given. PrintBarCode ignores its argument and sends a fixed placeholder string to the printer, so nothing useful comes out. It should send a real label whose barcode field carries the given code, so that scanned items get correct labels.

Right now PrintBarCode connects a DeviceSocket to the configured printer and sends the literal "1231231". Only after disconnecting does it call IntermecPrintCommands(), and it throws that result away. The command builder itself hardcodes "G100102010" as the barcode value. So the label commands exist but never reach the printer, and they could not carry the caller's code anyway. The fix is to have IntermecPrintCommands take the barcode, build the commands before connecting, and send those bytes. DeviceSocket.Send only accepts a string and re-encodes it as GB2312. Since the builder already produces bytes, I'm adding a byte[] overload and keeping the string version as a wrapper. The fixed text lines stay sample text.

The test should stop checking for seven bytes. It should read until the stream ends with "P1\n" and then assert two things: the stream starts with the buffer clear "\nN\n", and it ends with the B line holding the given code ("BX2026") followed by P1.